Today the handler's list of directory accounts holds only the first page the directory returns. In a domain with many users, accounts after that page cannot be opened. Every account of the signed-in user's own customer should be listed and openable, however many pages that takes.

Right now the accounts are loaded with a single call to service.Users.List().Execute(), and its UsersValue is used directly as the account list. That call returns one page and drops NextPageToken, so OpenAccount can never find a user who sits on a later page. The request also sets no customer. I want to set Customer to "my_customer" so the listing covers the signed-in user's own domain. Then I loop: execute, append the page's users, copy NextPageToken into PageToken, and stop when the token is null. I'll collect into a List<User> rather than keep reusing the first IList. The existing accts[0] still works when at least one page has users. An empty first page probably still needs a look.

The test fakes the directory through the STUB_DIRECTORY_USERS stub with 101 users. It should pin down that GetFirstAccount still returns "u1" and that OpenAccount("u101") succeeds, which is only possible if every page was read. It restores the environment variable and deletes the temp file afterwards.